The HTTP tests that use a local listener as a proxy can only reliably answer one request at a time. When a test queues several responses, for example an update check followed by a package download, there is no guarantee which queued response goes to which incoming request, so the replies can come back out of order and make tests flaky. I want responses handed out strictly in the order the test sets them up, one per incoming request, until the test fixture is disposed. That way multi-request scenarios can be tested deterministically.

Right now each call to Answer queues its own ThreadPool work item, and each one blocks on listener.GetContext() and answers whatever request it gets. With two or more calls, several work items wait on GetContext at once. Which one gets the first request depends on scheduling, not on the order of the calls. A test expecting an ALURC and body for its first request can get the second set instead. Any work item that never gets a request also stays blocked until the listener is torn down.

The cause is that accepting requests and choosing the reply are tied together in each independent work item. I want one background thread, started in the constructor, that loops on GetContext and, for each request, takes the next reply from a FIFO queue of response-writing actions. Answer then only enqueues a closure that writes the ALURC header, optional gzip encoding, chunked or fixed length, and the body. Both sides lock the queue. Keeping one thread per call and adding a sequence counter would also work, but it is clumsier than a single consumer. While I am rewriting the writer, I will build the body as a byte array and compress it only when gzip is requested. The current code creates a throwaway MemoryStream in the non-gzip branch and writes through a conditional stream choice, which is confusing.

For edge cases: the loop is wrapped in a catch-all, so when Dispose stops the listener, GetContext throws and the thread ends quietly. Marking it IsBackground keeps it from holding the process open. If a request arrives before any reply is queued, Dequeue throws and the same catch ends the serving loop. That means tests must queue their answers before triggering the request, which the existing tests probably already do. The Content-Length branch now uses the array length after compression, so gzip responses advertise the compressed size.

No other file needs changing, but I should check that the existing tests still pass. A test worth having queues two distinct answers, makes two requests in sequence, and checks that each gets its own ALURC and body in order, covering gzip and chunked combinations.